The teardown code for repeat blocks, checkforward blocks and the timeline reaches each child's component through a redundant `.gameObject` hop, and chkforward_handler even looks itself up to reach its own fields. I want this cleaned up without changing what gets killed or destroyed.

In repeat_handler's kill loop, each tracked item is checked by name, and its handler's kill is called through item.gameObject.GetComponent. Plain items are destroyed with Destroy(item). Then Destroy(item.gameObject.GetComponent<repeat_handler>().repeatline) runs inside a try whose catch swallows the error for children that have no repeat_handler or that were already destroyed. The items are probably GameObjects, so .gameObject just returns the same object. Calling GetComponent on the item directly resolves to the same component. The same pattern appears in chkforward_handler's two action lists and in timeline_clicks, so I'll fix all of them together. In chkforward_handler I'll read chknot and chkline directly instead of going through gameObject.GetComponent<chkforward_handler>(). That call probably returns this anyway, since each block likely carries one handler; I should confirm that.

The null guards and the try/catch blocks stay as they are, so items that are already destroyed, or that lack a handler, still fail quietly just as before. A test should check a few things. Killing a repeat that holds a nested repeat, a nested checkforward and a plain block still cascades down. The repeatline and chkline are removed. The else marker's colour is reset.